The battle test fixture in BattleTests no longer matches what the battle code reads from config. Impact entries lack bullet data, and the constants do not say which impact types count as damage. So monster attacks in tests may fail or behave oddly. The fixture should supply complete, realistic config so battle tests run the real damage path.

The fixture sets up one monster whose common attack, skill 9401, applies impact 9402. That impact has type 1, a rate of 100, num 0 and a successRate of 100, but it leaves bulletID unset. The constants hold only REALM_LOW_HEALTH_TRIGGER. The battle code probably now reads a bulletID array on each impact, and it probably also reads a constant listing which impact types deal damage. With bulletID null, or with no damage-type list, the attack probably throws or gets treated as a non-damage impact. The monster would then stop hurting the player in tests.

I'll set bulletID to an empty array, not a fake bullet sn, so no bullet logic runs and I don't have to stub a bullet config. I'll add IMPACT_HURT_LIST with the value "1,26,27,28,29,30". That is plain hurt first, then the attack types for the five colours, and the code reads them by colour. Type 1 has to be in the list or impact 9402 stops counting as damage. Whether the parser expects that exact comma format still needs a look. The existing tests should then show the monster's attack taking hp off at monsterAtk.